Subscription and fault handling is inconsistent across the EWS server processors. Each uses its own status and fault names, so a request for an unknown subscription id is not reported as an invalid subscription. All processors should report missing subscriptions and failures the same way so clients get predictable faults.

Today this processor's GetSubscriptionStatus looks up the subscription by AlternateId and returns EwsSubscriptionStatusEnum.None when nothing matches. Its catch block logs the exception and throws the generic SoapFaultCodes.OperationFailed fault. The contract-side validators for unsubscribe, renew and get-notification are moving to check for Invalid and Inactive. A processor that still returns None for a missing id would never trip the invalid-subscription check, so an unknown id would be treated as acceptable. The fix is to return Invalid on a failed lookup and to use the unified Operation_Failed fault name. I'm keeping the existing status of a found subscription as it is.

The comment above the lookup still says "None", so it needs updating. Other processors and the SoapFaultCodes and status enum definitions change alongside this. A test should check that an unknown id yields Invalid, that unsubscribe, renew and get-notification then fault with Invalid_Subscription, and that an internal exception surfaces as Operation_Failed.